Two things go wrong in the display editor when items are rebuilt or named. A Switcher item is rebuilt as a plain picture, so its switching behaviour is lost. Generating the next default item name can also fail when an existing name is shorter than the type prefix. Switchers should come back as switchers, and names should be numbered correctly.

When an item's type contains "Switcher", the rebuild block currently creates TEMPCB by calling DoPicture. It then sets Transition and Seconds on it, so what it gets back is a picture rather than a switcher. DoSwitcher takes the same arguments as DoPicture (type, left, top, width, height, opacity and source string), so I swap the call and keep the rest of the block. I should still check that DoSwitcher's return type exposes Transition and Seconds.

TempGetNN filters TONN with M.Substring(0, V.Length) = V. Substring throws when M is shorter than the prefix, and that can happen with short or empty names. StartsWith with ordinal comparison gives the same match without the length problem. Ordinal keeps the old exact, culture-free comparison. A test should give names shorter than the prefix and check that the next number is still the highest suffix plus one.